When invoices are sent from the invoice list, whether selected rows or the scheduled send of every listed invoice, the tax id produced by the send is not kept on the invoice header. An invoice sent from the invoice form itself does end up with it. As a result, list-sent invoices look as if they have no tax id. Also, double-clicking a row should open that invoice with its tax id and send status filled in, but that does not reliably happen. Both paths should leave the invoice looking the same as a send from the form.

Today btnSend_Click loops over the chosen invoices. For each one it builds an invoice form, calls txtinno_Leave and btnSendIn_Click, disposes the form, and then counts the invoice as sent or failed through fn_Stat. fn_Stat reads the tax id from the latest tbl_Result row for that HeaderNo. Its own comment admits that a tax id made at sending is not in tbl_Header unless Tax_TrueSend ran. So after a list send, the header's TaxId stays empty, and anything that reads the header sees no tax id.

I want the fix to stay inside the list's send loop and not change the form's send path, because that path presumably already works when the user sends from the form. After each invoice is disposed, I'll call a small helper with the invoice number. It updates tbl_Header.TaxId from the tbl_Result row with the highest id for that HeaderNo, and only where the header's TaxId is null or empty. That way a tax id already on the header is never overwritten. If no result row exists, the subquery yields NULL and no row is updated. It runs before fn_Stat, so the counts and the stored tax id come from the same latest result. fn_Stat's comment then drops the caveat about the header, and the btnSend_Click summary says the tax id is kept.

The row double-click handler currently adds the new frmInvoice to the main panel before setting txtinno, and only then calls txtinno_Leave. Adding the control probably runs the form's load logic against an empty invoice number, so the opened form may not show the clicked invoice correctly. I'll set txtinno first and add the form to the panel afterwards, still followed by txtinno_Leave.

The list test should check that, after a list send, the header TaxId of a sent invoice equals the Taxid in tbl_Result. It should then double-click the first invoice under rbAll and assert three things: the opened form's txtinno is that invoice, txttaxid holds the tbl_Result Taxid, and lbl_TaxIdStat reads the sent status.